The main window's program-options class, nested in MainFrame, is named `_cf7_`, which tells readers nothing. Tests, dialogs, editors and doc comments all refer to it. The wanted outcome is a descriptive name that says it holds the saved program options, used consistently everywhere, so the code is easier to read and maintain.

MainFrame keeps its settings in a nested class `_cf7_`. Its three-argument constructor reads the plain values back from the options registry key, or takes over the values the dialog left in frame's options. It also holds saved connection-line styles and drawing layers. The name says none of that, so every call site and comment has to explain what `_cf7_` is. I am renaming only the class to ProgramOptions, keeping its constructors and its nested types like `_c102_`. Adding a wrapper or alias would just create a second name for the same thing. The field names stay as they are, so this stays a pure rename with no change in behaviour.

Every reference has to follow. That covers the field `_f1a7c_` and the places that construct it, OptionsDialog and its default-options instance, the product-list import dialog, the drawing frame editor factory, the doc comments mentioning `MainFrame._cf7_`, and the tests in the designation-format and update test classes. Existing tests should still pass unchanged apart from the type name. Reading the options back from RegKeyOptions should give the same values.